The hot water overview page no longer builds against the current appliance overview model. It reads fields the model does not offer: a precomputed bath count, a shower count, a heat percentage, a capacity label, a holiday days label and an external-standalone mode. The page should work from what the appliance actually reports (litres of hot water available, cylinder capacity, active set point and holiday day count) and still show baths, showers, percentage full, max capacity, temperature and holiday days as before. Until this is fixed the app cannot be built or shipped.

Right now the refresh block in HotWaterOverviewPageViewModel fills its display fields straight from convenience members on applianceOverview. It reads NumberOfBaths, NumberOfShowers, AvailableHeatPercentage, MaxCapacityString, CurrentTemperature, NumberOfDays and HolidayDaysLabel, and it uses UseMixergyMode to decide whether to show the percentage. It also compares against EApplianceModes.ExternalStandalone. As far as I can tell, the overview model now carries only raw values: AvailableHotWater in litres, Capacity, ActiveSetPointTemperature and HolidayNumOfDays, and the mode enum's member is Standalone. So those references no longer resolve. The MessengerTypes using has the same kind of problem: it is a type, so it needs a using static rather than a namespace using.

One option is to put the old computed properties back on the model. I would rather derive the figures in the view model. The model probably stays a plain data shape that way, and the rules for turning litres into baths and showers belong to this screen. A bath counts as 55 litres and a shower as 25. Both use integer division of AvailableHotWater, with null treated as 0. The percentage comes from AvailableHotWater times 100 divided by Capacity, so 124 litres of a 200 litre cylinder gives 62%. It is capped at 100 with Math.Min in case the reported litres ever exceed the capacity. The percentage is shown only when Capacity is greater than 0. That replaces the UseMixergyMode test, and it also keeps the division from running on a zero or null capacity. The max capacity label now appends Capacity itself. The holiday label is built from HolidayNumOfDays and LanguageResources.DaysSwitchOffUppercase. Inside that branch I can dereference applianceOverview directly, because the guard `HolidayNumOfDays > 0` is false for a null overview.

There are edge cases to check. Integer division rounds down, so 54 litres shows 0 baths with the plural label, and exactly 55 shows 1 with the singular label. A null overview still gives 0 baths, 0 showers and "0%", with the percentage hidden. A null Capacity leaves the max capacity string with nothing after the label, which matches the old behaviour when MaxCapacityString was null. The displayed temperature now comes from the active set point, still falling back to 45, so the screen shows the target temperature rather than a live reading. The standalone flag keeps treating Eco as standalone, together with the Standalone member.

The info card logging also refers to nameof(InfoCardPageViewModel). That type probably is not reachable from here any more. I will write the name as a literal so the log text stays identical, the same way the navigation call already passes "InfoCardPage" as a string.

The same build cleanup reaches other view models. HeatPumpHwcOverviewPageViewModel gets the same literal in its log line. TsiEnergyUsageReportPageViewModel gets it too, and its nameof(InfoCardPage) navigation target becomes the string. That file's ApplyQueryAttributes error handler is also corrected to report its own class name. Several files drop usings for namespaces that no longer apply. TsiEnergyUsageReportPageViewModel also gains its refresh routine alongside these fixes. Other consumers of the removed model members still need a look.

A test should fix the conversions. 124 of 200 litres should give 62%. Litres above capacity should clamp to 100%. A null or zero Capacity should hide the percentage and show "0%". 55 and 110 litres should give 1 and 2 baths with the right singular or plural label, and 24 litres should give 0 showers. A positive HolidayNumOfDays should force holiday mode on, turn boost mode off, and produce a label starting with the day count. A null overview should leave every counter at zero.